The project does not compile. Callers in the shipping-label and order code (AI_VersandLabel and AI_VersandBestellungCS) call static members on AI_VersandBestellung that the class does not declare: PDF file names and paths for labels and return labels, a generic PDF file-name lookup, and the next discount (Nachlass) number. The compiler reports CS0117 for each. The class needs these members so that the build succeeds again, even if they are not yet implemented.

Today AI_VersandBestellung already has a set of PDF helpers, such as getPDFFilePathRech and getPDFFilePathLief, and each of them throws NotImplementedException. The callers in AI_VersandLabel.cs and AI_VersandBestellungCS.cs also need label and return-label variants, getPDFFileName(string, int) and holeNaechsteNachlassNr(string), and those members do not exist. The build stops with CS0117, "does not contain a definition". I add these as static members in the same throwing style, each with a comment naming the call site and the error code, so the class stays consistent. Other classes get the same treatment for their own missing members, for example AI_DrareFen.setVSLastRNr, AI_Firma.getLenNummer and MiroRoNET.SetIniGlobal.

I take the signatures from how the callers use them: one string argument returning a string, and for getPDFFileName a string plus an int mode. I do not write real logic now, because the path conventions for label PDFs and the rules for Nachlass numbering still need a look. Guessing them would hide errors that a clear exception makes obvious at runtime. For the same reason, a test should only check that the project compiles. Any code path that reaches these methods will throw until they have real bodies, and a test on that path should expect the exception, not a value.